Several names in the map view code are misleading or meaningless, which makes the coordinate handling hard to follow. The scale factor between degrees and the integer map units has a generic name. The large latitude bound has a name that says nothing about what it is. A temporary used to swap rectangle corners during zoom-box handling is named as if it held a midpoint. The loop variable in the hit test under the mouse uses an odd spelling. I want these names to say what the values actually are, with no change in behaviour, so the next person reading the coordinate math isn't misled.

The map code stores latitude and longitude as integers scaled by 500000. The constant that holds that factor is called CONST_INT, and the tile setup uses it for the US outline and state bounds tiles: the box from latitude 24 to 50 and longitude -125 to -66 is built by multiplying each degree value by it. Next to it is CONST_QUAD at 45000000. That is 90 times 500000, so it is the north pole's latitude in map units. Neither name tells a reader this. Anyone checking the bounding-box arithmetic has to work out the meaning from the numbers.

I'll rename the scale factor to UNITS_PER_DEGREE, because it is exactly the number of map units in one degree. I'll rename the 45000000 constant to NORTH_LIMIT, because it is the 90-degree latitude bound. I could instead write 90 * UNITS_PER_DEGREE and drop the literal. But that changes how the constant is written, and I want this to be a pure rename with values that are clearly unchanged. The comment above the US tile setup that mentions the scale factor by name gets updated with it. The two tile-setup blocks read the same afterwards, apart from the new name.

In the zoom-rectangle code, the variable lMidPoint never holds a midpoint. The midpoint is computed separately into the x1 and y1 lines above it. lMidPoint is only the temporary in a three-step swap that puts pAnchor's X and Y below pCursor's. The name invites a reader to think the swap does something geometric. lSwap says what it is. The swap logic stays as is, including the (int) casts back into the point fields and the lInvert flag that marks an upward drag as a zoom-out.

In the hit test that looks for a PPLX near the mouse, the loop variable is lPPple and the comment says "all pples". The type is PPLX and the collection is cPPLXs, so I'll name the variable lPPLX and fix the comment to match. The tolerance logic stays as it is: 8.0 times cZoom, truncated to int, compared with strict less-than on the latitude delta and then the longitude delta, returning the first match.

Because these are private constants and locals, no other file should need touching. Still, I'll search this file for every remaining use of CONST_INT and CONST_QUAD, including comments, so nothing still refers to the old names. C# will refuse to build if a code reference is missed, so the compiler catches those. Stale mentions in comments are the ones I have to find by hand. I also want to confirm NORTH_LIMIT is the right reading wherever the old quad constant is used, since I'm inferring its meaning from its value.

No behaviour changes, so there is no new logic to test. A build that succeeds is the main check. Beyond that, the checks that matter confirm existing behaviour: the US and state bounds tiles still get the same integer min and max values, dragging the zoom box in any direction still normalises the corners and inverts the zoom on an upward drag, and hovering near a PPLX within the zoom-scaled tolerance still returns that PPLX. If existing tests cover any of these, they should pass unchanged.